When a scene contains a ZPathfinderConfiguration entity with its m_NavmeshResourceID set, the pc_navdata JSON written by the nav data packer leaves the navmesh resource out of the config object. The runtime pathfinder then cannot tell which navmesh the level should load. The packed output should carry the configured navmesh resource under config as navmeshResource, including its uri, so levels that set a navmesh get it at runtime.

In the packer, NavConfig is a [DataContract] class. Its private navmeshResource field has no [DataMember] attribute, and the comment above it says so directly: the navmesh resource is not written to the JSON output. The DataContract serializer only emits members that are marked, so the field is filled and then dropped. The fix is to mark navmeshResource with [DataMember] and delete the stale comment. I could instead copy the value into some other member that is already serialized, but that adds a second path for no gain. The attribute fits how the other config members are probably handled. The field is private, and DataContract serialization handles private members, so I don't need to change its visibility. I should still check that ResourceID serializes with a "uri" member. The test regex depends on that.

For the test, I add a Config constant for the ZPathfinderConfiguration class. The test declares the type with m_NavmeshResourceID, places an entity whose resource ID is "[assembly:/nav/level.navmesh].pc_navmesh", writes a scene, and packs the scene's pc_navdata target. It asserts a zero exit code, with the packer output as the failure message. It then checks that the JSON contains "config":{"navmeshResource":{…"uri":…} with the escaped slashes the serializer emits. That pins both the member name and the exact uri value. Without the attribute, the test fails because the key is missing.